The job tests in this class each cover one numbered job (J19, J20, J34, J40, J38), but nothing in the test file says which job a test covers. A reader cannot trace a test back to its job or tell which jobs already have tests. Each test should name the job it covers.

Today each [Fact] in JobTests2 has only its method name, such as TheShopShowsItsGoodsReply or ATeamInviteShowsAndItsAnswerIsSent. That name says what the window does but not which job it covers. The numbering lives somewhere else, probably in the Jobs class that the file imports with using static. So anyone matching tests to jobs has to guess from the wording. I am putting a one-line comment above each test: first the job number, then a short plain sentence saying what the job does. For example, "J38: a team invitation is shown and the player's answer goes to the server". I could encode the number in the method names or in a trait attribute. But renaming tests breaks any existing filters, and a comment changes nothing at run time.

The same convention should apply in JobTests1 (J4, J3) and in WindowTests (J46), so the three files read alike. The numbers do not have to run in order inside a file. J38 comes after J40 here because the comments follow where each test sits. I must keep each number and sentence true to what the test asserts. No test behaviour changes, so no new test is needed.